The board's replay method always returns null. It rebuilds the map from the recorded moves but hands back a variable that is never assigned, so callers get nothing to read. It should return the rebuilt board. It should also compile against the shared MatchThree types for move kinds.

Today the method calls ResetMap and then walks Moves. For each move whose type is Place, it looks up the item in Descriptor.HexaItems and computes its cells with PlacePoints, anchored at the move's PlacePoint. The state lands in Map. The local visibleBoard is declared null, is never written, and is what the method returns. So every caller gets null even though Map holds the rebuilt state. The simplest fix is to drop the dead local and return Map itself. I'm not building a separate copy, since nothing in the method ever filled one. I should check that no caller keeps the returned array and then mutates it on the assumption that it's a private snapshot.

The move type now comes from HexaSkillEnum in the MatchThree namespace. That means adding the using directive and comparing against HexaSkillEnum.Place. The old HexaBlockPuzzleMoveType probably goes away with it. The move class's MoveType field likely needs the same retyping, which still needs a look. A test should replay one Place move and check two things: the result is not null, and it is the same array as Map.